The update tool's startup code, which sets up the trace log, carries redundant noise. The log folder path uses a fully qualified System.Environment even though Environment is used unqualified right beside it. The listener registration casts Tracer to TraceListener when no cast is needed. Tidy these so the setup reads cleanly, with no change in behaviour.

The startup code builds the log directory under ApplicationData using System.Environment.GetFolderPath, yet passes Environment.SpecialFolder.ApplicationData unqualified in the same call. That means the System namespace is already in scope and the prefix is noise. It then registers the listener with Trace.Listeners.Add((TraceListener)Tracer). Tracer is assigned a new CustomTraceListener, so it is probably declared as a TraceListener or a subclass, and the explicit cast adds nothing. Neither of these is a bug, but both make a reader stop and wonder why they are there.

I'll drop the System. prefix and the cast and leave everything else as it is: the folder name, the directory creation, and Trace.AutoFlush = true. If Tracer were declared as object or an interface, removing the cast would fail to compile, so I'll check its declaration first. That check is the only real risk here. No test is needed beyond confirming that the build succeeds and the log file is still written.